The refused-mail test only checks that a refusing SMTP server turns the run into a transport error. It says nothing about what an operator sees afterwards. Scenario S5 needs covering: the «Журнал» tab should list today's log for that transport under its name, and opening that log should show the refusal.

Today RefusedMailIsATransportError stands up a refusing SMTP server, registers the task on its port, and asserts that Run returns ETaskResult.TransportError. Nothing checks that the failure reaches the work log the operator reads in the GUI. I want the same test to go on into MainF once the run is over. It should set the dtJur date picker to today and call RedrawLogsList(false). Then it finds the single item in klbLogFilesList whose TransportId is 901, which is probably the id the Task helper assigns; that still needs a look. Its Name should contain "Test e-mail". Selecting that item and invoking klbLogFilesList_SelectedIndexChanged should load text containing "refused" into edLog.

The list item type is not public, so I read TransportId and Name through reflection. Private members are reached through the existing Jobs helpers, not by changing MainF. Single also pins down that exactly one log for this transport appears that day. The test is renamed and its comment updated to cover S5. No production code changes.